The coin test only ever picks up bronze first, so silver and gold are never checked as the first coin. That means we can't tell that the one-time hint and the per-coin experience work whichever coin the player finds first. The test should cover each coin type in the first slot.

The current test in the Tests namespace is a single Fact. It collects bronze, silver and gold in a fixed order and expects cumulative experience of 10, 60 and 160. That implies 10, 50 and 100 per coin. The hint check only ever sees bronze as the first pickup, so a bug where silver or gold handle the first-coin hint differently would go unnoticed.

I'll turn it into a Theory with InlineData for each coin type and its own experience value: bronze 10, silver 50, gold 100. Each case picks up the given coin first and then a bronze coin, so the expected totals are firstExperience and firstExperience + 10. Ending with a second coin is what lets the test confirm the hint appears only once. Using bronze as that second coin means the bronze-after-bronze case also checks that picking up the same type twice doesn't bring the hint back. The loop body probably needs no change beyond taking the new arrays, though I still need to look at whether it uses any index-specific assumptions. The method now takes a Type parameter, so the file needs a System using if it doesn't already have one.